The game-card render code hardcodes the full card size as 480 by 660 in two places: the background destination rectangle and the render target. If the canonical card size changes, these copies can drift apart. Both should follow the single shared card-size definition.

Right now `_destBackground` is a static `Rectangle(0, 0, 480, 660)`. The `RenderTarget2D` is also created with literal 480 and 660. A comment there says the size matches `_destBackground` so the background fills the whole target, and that only holds while someone keeps the two literals in step by hand. `CardView.FullSizeRect` already represents the full card size. I'll take the rectangle from it directly and read the render target's width and height from its `Width` and `Height`. Then both values come from one source and the comment stays true by construction.

I should confirm that `FullSizeRect` is 480×660 at origin (0,0). If its origin differs, the destination rectangle would shift. `_destBackground` is a static initializer reading another static, so I need to make sure `CardView`'s static is initialized first. It probably is, since it's a field in a different class. Other card renderers, such as location cards, may still carry their own literals and are worth a look.

A test should check that the render target dimensions equal `_destBackground`'s size.